The helpers for the coloured text image are split between two outer classes. Its rendering pass now lives under the friend class CT图形图像 and reads each piece's Key. The piece-matching helper still sits under the old public 图形图像 wrapper and reads Tag through a late-bound object cast. I want all of these helpers under one outer class, matching the renamed members, so the project builds and stays consistent.

This file opens `Namespace ZENRILIN` with a `Partial Public Class 图形图像` that wraps `彩色文字图像`. That wrapper holds three nested helpers: `RenderState`, `PageFilterScope` and `BlockMatcher`. It then closes and reopens as `Partial Friend Class CT图形图像` for `ColorParts` and the rest. The drawing code that creates `New RenderState(state)` is being moved under `CT图形图像`. It now reads `state.Block.Key` and `.Value`. So `RenderState` has to sit inside the same `CT图形图像.彩色文字图像`, or the reference won't resolve. Its `MatchesBlock` does `CStr(CObj(Block).Tag)`. That is late-bound access to a member the rendering code no longer uses. I'll point it at `Block.Key.Contains(b.名称)` so it is typed and agrees with the renderer.

Rather than keep two outer classes, I'll rename the first wrapper and drop the close-and-reopen. That leaves one `CT图形图像` block for the whole file. `PageFilterScope` and `BlockMatcher` will be deleted rather than carried over. Both still read members the same way as before: `Item.Tag` and `Target.名称`. I still need to search the project to confirm nothing constructs them or uses `IsSameName` or the `Filter` delegate. Anything that does must be reworked first.

One edge case is a piece whose Key is Nothing. The renderer already calls `Key.Length`, so it probably assumes a non-null Key, but that is worth checking. A test should pin down that `MatchesBlock` is true when the piece's Key contains the block's name and false when it does not. It should also check that the `RenderState` copy constructor carries `Block` over and tolerates a Nothing argument.